After a command times out, the program should wait for the box normally again once that job has finished. Today, B_timeout stays set until the next job clears it, and that clearing probably does not cover every way a new job can start, such as Refresh. When it is missed, the next job's commands return nothing at once and lists like the images stay empty. Within the timed-out job, the remaining waits should still return at once.

Wach returns "" immediately while B_timeout is set. The summary says the flag lasts until the next job, with the reset left to Buttons. I should check which entry points actually clear it. CmdRefresh and any job started some other way probably need a look, because I want the reset to stop depending on every handler remembering to do it. A job ends when control is back in the message loop that started it, waiting for the user. Application.Idle fires there, so a handler registered in Frmmain_Load can clear the flag.

Idle also fires inside nested loops. A job can open a modal window and keep waiting from inside it. Clearing the flag there would let the job's later waits reach the box after a timeout, which the contract forbids. So each Wach that gets past the B_timeout check records how many modal forms are open when it begins. The Idle handler clears B_timeout only when no more modal windows are open than that. This also covers a job that starts inside a dialog: its count already includes the dialog, so Idle in that dialog's loop ends it. I count Application.OpenForms with Modal set. I still need to check whether the timeout message and other message boxes appear in that collection.

The existing timeout test should grow to pin down the next job. It should time out on a shorter sleep, pump until the sleep is over, and raise Idle to stand for the window waiting again. Then it presses Refresh with ChkMini unchecked, so no message is waiting on a wait that came back at once, and checks that the images list is filled again.